The smart antenna info handler is hard to read and easy to get wrong. The two values it reads back from the antenna agent are held in variables named `cout` and `intstatus`. The code's own log line calls the first one the status and the second one the mode. The later scan check and the corner switch both depend on knowing which is which, so the names invite mistakes. In the same way, the ability check stores its plugin result in a variable called `lightMode`. Behaviour should stay exactly the same, but each name should say what the value actually holds.

In the Wifi branch, the handler calls `GetSmartAntennaStatus(ref cout, ref intstatus, ...)` and then logs "status = {0}, mode = {1}" with `cout` first. So `cout` holds the status and `intstatus` holds the mode. The rest of the code agrees with that reading. `cout == 20` is the scanning check that sets Status to "scan", and any other value gives "open". `intstatus` is what the final `switch` branches on, and its `case 0` is labelled NOANTENNA. When the UI switch is off, the code forces `intstatus = 0` so the switch leaves Orientation empty and the signals at 0. `cout` looks like a typo for "count", and `intstatus` reads like a status, so both names point the wrong way. The result is that a reader has to reach the log format string to learn which is which.

I'll rename them to `status` and `mode`. This is a local rename, so I don't need to wrap the agent call or add a result type. Renaming keeps the agent's signature and every caller untouched. The one point that needs care is argument order. `status` must stay in the first ref slot and `mode` in the second. The log arguments, the `== 20` comparison, the "scan status" log, the forced reset in the disabled path, the comment describing it, and the `switch` must all move to the matching new name. Swapping them by accident would quietly change results. For the same reason, in the other handler I'll rename `lightMode` in `GetAbility` to `ability`, since it holds the "GetAbility" plugin result and has nothing to do with light mode.

Nothing observable should change. A test should still pin the behaviour down. An agent status of 20 gives "scan", and any other status gives "open" with Connecttype 1. The disabled path gives "close", Connecttype -1, an empty Orientation, and zero signals. The mode value reported by the agent, not the status, must drive the corner switch. `GetAbility` should return true only when the plugin returns 1.